A player cannot yet dress a companion, or themselves, from their pack. The Inn's companion and party options still throw "not implemented", so companions fight in whatever they happen to have. I want the player to be able to put a piece of gear from their pack on a companion or take it off again. Gear worn in the same place should return to the pack. A class the gear forbids, or a level below the gear's minimum, should be refused. Stats should reflect the change at once.

Right now a Character has an EquippedItems map from slot to equipment id and a DynamicEquipment list, and RecalculateStats reads from them. Nothing on Character moves a piece between the pack and those two structures. The Inn's companion screen needs that move, and so does combat, which now brings companions along. The catch is ownership: a companion does not have a pack of its own. So I add an owner argument. Equip and Unequip move gear between owner.Inventory and owner.DynamicEquipment, and only the slot entry lives on the wearer. The companion screen points the companion's DynamicEquipment at the player's list, so a GetEquipped lookup by id on the companion finds the player's pieces.

Equip refuses when ClassRestrictions is non-empty and leaves out the wearer's Class, or when MinLevel is above Level. In that case it returns false and nothing moves, so the caller can print a refusal. The slot is the gear's ObjType cast to int. If that slot is taken, Unequip runs first, so the old piece goes back to the pack before the new one leaves it. Gear with Id 0 gets the owner list's highest id plus one, so it collides with no id in that list. Both paths call RecalculateStats. Tests should cover these cases:
- A swap returns the old piece to Inventory.
- A refused equip leaves the pack and slots untouched.
- A fresh id is unique.
- Unequipping an empty slot returns false.
- A wearer's stats change after equipping.